The game scripts are full of redundant casts and parentheses. Expressions like Camera.main.audio and hit.transform.gameObject are wrapped in "as" casts to the type they already have. Return values are wrapped in extra parentheses, and literals sit in pointless brackets. This noise makes the GameSession script and its siblings hard to read and review. I want the expressions reduced to their plain form across the scripts, with no change in behaviour.

In GameSession, several expressions carry casts or grouping that do nothing. Camera.main.audio already gives back an AudioSource, yet it is wrapped in "as AudioSource" before Play and Stop. hit.transform.gameObject is already a GameObject but still gets "as GameObject" before SendMessage. score.ToString() is wrapped in parentheses before it is assigned to scoreText.text. The (GameObject) cast on Instantiate is needed, because Instantiate returns Object, but the parentheses around the call it casts are not.

I'll drop the extras and keep only what the compiler needs, so the explicit (GameObject) cast on Instantiate stays. I'm not switching to generic Instantiate or a cached AudioSource. That would change how the code is shaped, and this is purely a readability pass. An "as" cast to the static type of an expression always succeeds, and removing one leaves nothing different at runtime, including a null value. The same cleanup goes into the sibling scripts: BubbleSpawner, HitMessage, BubbleBehaviour, ShieldBehaviour, MenuScript and BombBonusBehaviour. Each edit has to be checked to confirm the cast really was an identity cast. A test should pin down that the project still compiles and plays the same: music starts and stops, clicks reach their targets, and the score text updates.